Tests drive the order program through its dialogs, but nothing can check what View Order displays, and its window is left open when a test moves on. The harness needs to collect the previewed pages as images and then close the window. Tests can then assert on the preview's content, such as the barcodes on a web order's second page.

Today AnswerDialogs walks the open forms and answers modal dialogs, but it deliberately skips viewform. A visible View Order window is never read and never closed. Reading pixels from the PrintPreviewControl on screen would depend on when Mono gets round to painting it. Instead I take the control's Document, give it a fresh PreviewPrintController and call Print. That draws the pages exactly as a preview does, with PrintScale left at 1 because IsPreview is true. I copy each page image into a new Bitmap, since the controller's own images may not outlive it, and add the copies to a shared Previewed list. Then I close the form.

Closing the form matters beyond tidiness. I have replaced the document's print controller, and viewform's OnVisibleChanged puts the saved controller back when it is hidden. Later PrintBut or makeBut runs should then still reach the printer. A test should pin down three things: the second page of a web preview carries its barcodes, a print after previewing still produces a PDF, and Previewed is cleared between tests. The call to First assumes viewform always holds a preview control.